In the WMA encoder settings, switching to VBR can leave the quality description text stale. When the restored VBR quality for the Standard or Professional preset equals the slider's current position, the info text keeps describing the old mode. Separately, quality level 7 shows a different description string from its neighbouring levels. The text should always match the current mode and level.

When VBR is checked, radioButtonVBR_Checked calls SetVbrQualitySlider with the stored VBRQualityStandard or VBRQualityPro value, depending on which preset radio is selected. The description shown under the slider is probably refreshed only from the slider's ValueChanged handler. ValueChanged fires only when the restored index differs from the current one, so if the CBR slider already sat at the same position, the text is never rebuilt and keeps the CBR wording. The CBR path reportedly rebuilds the text explicitly already, so I'll do the same here and call RefreshQualityInfo after each SetVbrQualitySlider call. That beats forcing a value change on the slider, which would raise extra events. Lossless still matches neither preset branch, so its fixed slider and text stay as they are. I should confirm that RefreshQualityInfo reads the mode from the radio buttons and not from cached state.

In the bitrate info switch, case 7 passes string 34077 as the middle argument, while cases 6 and 8 pass 34030. That looks like a copy slip, so I'll make case 7 use 34030 as well. Tests should cover switching CBR to VBR with an identical slider index and checking the text, and checking the level-7 description.